Several main-menu tests each clean up global state by hand: they put back screen resolution, fullscreen mode and vsync, or clear the quit-requested flag and last opened URL, in their own try/finally blocks. This is noisy and easy to get wrong as more tests touch the same state. The tests should read as plain scripts and rely on the play session's own teardown to restore that state. The dropdown sample test should also check its error message through the rendered screen text, the same way its second check already does.

Job18_ScreenSettings and Buttons_OpenUrlResetSavesAndExit wrap their bodies in try/finally. The finally blocks call Screen.SetResolution(1920, 1080, FullScreenMode.FullScreenWindow), set QualitySettings.vSyncCount back to 1, and clear Application.QuitRequested and Application.LastOpenedURL. In the second test the Play object is created outside the try, so the finally runs before Play is disposed. Both tests already hold the session with `using var p = new Play(...)`, so a disposal step exists that can own teardown.

I want each test to be just the script and its assertions, with no cleanup of its own. That only holds if Play's disposal, or whatever fixture wraps it, restores these Screen, QualitySettings and Application values. No other file is part of this work, so I need to check that teardown does this today before I drop the finally blocks. If it doesn't, the leftover state would leak into other tests, and leaving restore code scattered across tests is the thing I'm trying to stop.

Leaked state would show up quickly. Job18 assumes the default mode at the start: it expects "dropdown Resolution: 2 1920x1080 60Hz" and Screen.width equal to 1920 before Apply, and afterwards it leaves the screen at 1280x720, windowed, with vsync 0. The buttons test asserts Application.QuitRequested is false before clicking Exit and ends with it true and LastOpenedURL set. Any test that runs after these and expects defaults would fail depending on order. So I should run the whole class, ideally in both orders, rather than only these two tests. A failing assertion mid-test matters too: the finally blocks used to restore state even on failure. Disposal through `using var` also runs when an assertion throws, so that protection stays as long as the reset lives in disposal.

Job22_DropdownSample currently reads the error text straight from the component with p.Find<TextMeshProUGUI>("SampleText").text. Its second check already uses the screen dump, looking for "text SampleText: Selected values:\n2 - 1" in p.Screen(). I'll make the first check match by adding a trailing "screen" command to the script and asserting that the output of p.Do contains "text SampleText: Error: Please make a selection". This assumes Do returns the text produced by a screen command. That is probably how the runner works, but I should confirm it before relying on it. The gain is that both checks go through the same rendered view instead of mixing a component lookup with a screen dump.

The tests themselves carry the coverage. Job18 must still check the three resolution options, that choosing values doesn't change the screen before Apply, and that Apply sets 1280x720, windowed mode, fullscreen off and vsync 0. The buttons test must still check the website URL, the saves reset, and that quit is only requested on Exit. What makes this safe is that a later test starts from 1920x1080 full-screen-window, vsync 1, no quit request and no URL.